The scene builders each carry their own private helper for looking up a button's text label, and they are copies of one another. The menu builder also finds the tutorial toggle's label with a separate inline lookup. The battle builder rebuilds the map scene's HUD, run menu button and rewards window by hand, so the two versions can drift apart. I want a single shared way to get the label of a generated button or toggle, and I want the battle scene to reuse the map scene's HUD and rewards construction. The object names and wiring must stay exactly as they are now.

Right now MenuSceneBuilder has a private static Label(Button) that returns button.GetComponentInChildren<TMP_Text>(true). MapSceneBuilder has the same method, and BattleSceneBuilder calls a Label too. On top of that, the class selection window reaches into the tutorial toggle with its own GetComponentInChildren<TMP_Text>(true) call. Every label in these builders is found the same way, but the code for it lives in several places. The likely reason is that each builder grew separately and copied the helper instead of sharing it.

UiFactory already creates these buttons and toggles, so it is the natural owner of "find the label of a control I made". I'll add one public static Label there that takes a Component and not a Button, so one call covers both Button and Toggle. That lets the tutorialToggleText special case go away. It must keep the includeInactive=true argument. Several of these trees are built inactive, such as the RewardsWindow, which is created with active: false. Without the flag the lookup would return null and the Wire call would silently store null. Once that exists, I'll delete the private copies in the menu and map builders and point every call site at UiFactory.Label. The wired field names, like playButtonText, startButtonText and confirmButtonText, stay unchanged.

In the same pass I'll remove the duplicated HUD in BattleSceneBuilder. I'll make MapSceneBuilder's ResourcesDisplay, DeckCounter, RunMenuButton and RewardsWindow internal so the battle builder can call them, and keep its explicit UiFactory.Stretch on the rewards manager. The map's versions need a check against what the battle builder built inline. For example, the battle code stretched the rewards object and put an Image on its Panel, and I still need to look at how RewardsWindow builds its panel. Any difference in the hierarchy matters because tests and GameHost.Find locate objects by path. While I'm there, GameHost's hover code calls Pointer(target) several times. I'll compute it once and reuse that data for the exit event, the mouse position and the enter event.

For tests, I want a check that each wired text field in all three scenes, including tutorialToggleText and the rewards confirmButtonText on the inactive window, is non-null after the build. I also want the battle scene's "Hud/Resources/Blood", "Hud/DeckCount/Count", "RunMenuButton" and "RewardsWindow/Panel" paths to still resolve, so the shared construction is proven to give the same names the map scene has.